The mission-building code for one level re-declares several trigger variables, namely triggerObject, triggerResultObjectBU2, triggerResultObjectBU5 and triggerResultObjectHU2. The same names are probably already declared earlier in the method or in an enclosing scope, so the second declaration conflicts and the level setup cannot be built as written. The triggers for this level should be constructed exactly as now: same health check, same buff and boss-highlight results, same settings. Each one should be assigned to the variable that already exists rather than declared again.

At four separate points in this long setup routine, a new Trigger, two new TriggerResultBuffUnits and a new TriggerResultHighlightUnits are each created with a type-prefixed declaration. Each then gets its idString, its triggerSets entry, or updateSelectedIDs and the triggerUpdateSelectedIDs position and entireMap settings. The names follow a numbered pattern (BU2, BU5, HU2) and recur far apart in the method. The likely cause is that each name already exists in a scope that encloses these blocks. C# does not allow a nested local to reuse an outer local's name, so the conflict probably comes from that. I still need to confirm where each earlier declaration sits and that its type matches.

The fix I want is to drop the type prefix and assign the new instance to the existing variable. Renaming to something like triggerResultObjectBU5b would also resolve the clash, but it would spread yet more near-duplicate names through a method that already relies on the numbering. Reassignment keeps the later code unchanged, since that code uses the same identifier for its property setup and results.Add calls.

The edge case is aliasing. If an earlier object held in one of these variables is still changed after the reassignment, those changes would now land on the new instance. I need to check that each earlier object is finished and already added to its trigger's results or to the trigger list before the variable is reused. Nothing else should change: the BU5 block keeps its "REMOVE" note, and the boss highlight stays as is. A test should load this level and check that the trigger count, the idStrings and each trigger's result list match what is expected. In particular, the earlier buff and highlight results should keep their own settings and not pick up the later ones.